The kingdom screens test opens the town-hall touch panel by calling the land's selection handler directly, skipping the input path a player's tap goes through. The rumours check should open the panel with a real tap on land 1, as the other building tests do, so a broken tap route cannot go unnoticed.

Right now the rumours test fetches land 1 with CitySceneMgr.Instance.GetCityLandObj(1), takes its SelectLand and calls ProclandId(1) on it. That skips the steps a real tap has to pass. The test does not wait for the interface camera to stop changing, does not set UICamera.hoveredObject, and does not send OnMouseDown/OnMouseUp to the land's object. So the test could probably pass even if tapping a building in the city were broken. The shared TestScene.TapLand helper already performs that sequence. I will call scene.TapLand(1) here and make the same swap in the forge, activity, hero list, magic card, prison and relic tests, so every building test reaches its touch panel the same way.

I also want the helper to be stricter about which component it targets. GetComponent quietly returns the first SelectLand, so TapLand should assert that the city put exactly one on the land. A missing handler, or a duplicate, then fails loudly instead of some other handler being driven. The test must still show that clicking Popup/BtnRoot/hearsay opens UI_Relics_Rumor and that the page lists "relic_name_1LV.1" twice.